When a user name is long, some check-outs record a shortened name as the asset's in-use user. This happens when a file group chunk write starts, when a new version is added, and on a promote. GetAssetStateInUseInfo then reports the wrong holder. The full name should be stored and returned on every check-out path.

The existing test of two binders only ever uses the short name "another user", so it cannot catch truncation. I suspect the check-out code behind Start, WriteFileChunkStartAddNewVersion and WriteFileChunkStartPromote passes the user through a parameter or field that is narrower than the name the caller gives. That would explain why the plain check-out keeps the full name while these paths probably cut it. I still need to check each path and size it to match the stored user column. Trimming at the callers instead would hide the mismatch rather than fix it.

The test should pad the name with 40 extra characters so it is well past any plausible short width. It should then check two things. First, a second Start by that user on the first binder is still refused, because the group is already checked out. Second, GetAssetStateInUseInfo returns the exact long string. The same check belongs in the new-version and promote tests. Between those two calls, UndoCheckOut with the long name must release the asset, which also shows that later matches on the user name still work.